Managers (and operators) are always saved as acting on the proposal, whatever the caller passes. The "atua na proposta" choice made on include or update is silently dropped. It should be stored as chosen, so that a manager or operator can be registered or changed to not act on proposals.

In the gerente DAL, IncluirGerente and the update method build positional parameter arrays for the stored procedure. The slot after CPF (or after the name, on update) is filled with a literal "S". The business layer accepts pAtuaNaProposta but never copies it anywhere, and Gerente has no property to carry it. So the value is lost before it reaches the database. Operador has the same gap in both its BLL and DAL.

I will give both Gerente and Operador a boolean AtuaNaProposta. The BLL will set it on insert and update, and the DAL will send "S" when it is true and "N" otherwise. The array order must not change, since the procedure binds by position. I also need to correct the comment that calls "S" a fixed flag. Update builds a fresh Gerente, so the flag is always whatever the caller passes, never the stored value. Tests should create a manager and an operator with the flag false, update one from true to false, and check that the filter on "N" returns it.